When an existing invoice is re-saved through PostFaturaEkleVeyaDuzenle with a different invoice type (Turu), the change should carry through to its line items. Today the edit path probably leaves the detail rows with the old type, so the header and its lines disagree. Editing an invoice's type should save cleanly and leave every detail row with the new type.

The invoice test already creates an invoice for the e-invoice customer, edits it by passing its id back with a new quantity, and checks that the resulting account movement has Turu 28 and a Borc of 60. It then confirms that reusing the number "FT2026000000001" without an id is rejected with BadRequest. Every save goes through the Kaydet helper, which hardcodes Turu = 8, so the suite never edits an invoice into a different type. I suspect the update path refreshes quantities and amounts but probably not the type stamped on each BelgeDetaylari row. That still needs checking in the controller, and any fix belongs there.

To cover this I give Kaydet an optional turu parameter that defaults to 8. Existing callers stay unchanged, and the type is passed explicitly only where it matters. After the quantity edit, I save the same id again with quantity 5 and turu 9, and I expect HTTP OK. I then open a fresh Erp_EntitiyEntities context and assert that the single detail row for that BelgeId now has Turu 9. Using Single also pins that the edit replaces the line instead of adding a second one. The duplicate-number BadRequest check stays last, so the type change must not break the number-uniqueness rule for new invoices.